Resetting a tile server setting to its default value fails when the document has more than one stored element for it, or when a nested element shares its tag. For example, this happens with MinLevel or RequestTimeout on a document that also has Timeouts, TileSize and other elements. It should remove the stored values cleanly, without throwing, so callers can reset settings.

The removal helper gets a list from root.GetElementsByTagName(sTag) and walks it with foreach, calling root.RemoveChild on each node. That list is live, so removing a node changes it while it is being enumerated. It also searches all descendants, so it can return a node whose parent is not root, and RemoveChild then throws. The attribute-reading loop further down also walks a live XmlNodeList. If anything inside that loop changes the tree, the same problem appears there. I'll copy that list into a List<XmlNode> before iterating. For the removal I'll iterate by index from Count-1 down to 0 and remove only nodes whose ParentNode is root. Walking backwards keeps the remaining indices valid as the live list shrinks. Nested matches stay where they are, which seems right because those belong to other settings.

The test loads a document with Timeouts RequestTimeout="7", MaxLevel, MinLevel and TileSize. It sets MinLevel and RequestTimeout to their defaults, then asserts that reading them back returns the defaults with no exception. That covers both an element value and an attribute-backed value.